When a Markdown list item has a second paragraph, the DOCX output can give that paragraph two separate indent settings: the left indent that lines it up under the item, and the body-text first-line indent. The indent also comes before the spacing setting, against the schema's element order. Word may reject such files or render them oddly. Continuation paragraphs should carry just the one left indent, in valid order.

In the paragraph-properties writer, a negative `listLevel` of -2 or lower marks a list item's later paragraph. Right now it writes `<w:ind w:left=…>` straight after the numbering branch, before `<w:spacing>`. The first-line indent check that follows never looks at `listLevel`. So an unstyled continuation paragraph, with zero `ParagraphSpacing`, not after a heading, and with no NoIndent or alignment, gets a second `<w:ind w:firstLine=…>`. That makes two `w:ind` children in one `pPr`, and the first comes before spacing, out of schema order.

I will move the left-indent write to after the spacing write and chain the first-line indent onto it as an `else if`. A paragraph then gets at most one `w:ind`, and a continuation paragraph never gets the first-line indent. Merging both attributes into one element would also be valid, but a continuation paragraph should not have a first-line indent at all. The 360-twip formula stays as it is. A test should render "- item one" followed by an indented second paragraph and assert that the pPr is exactly `<w:ind w:left="720"/>`, which pins both the single indent and its value for a level-0 item.